The input patch file browser in screen 133 has no dedicated per-user folder for exported and importable input patches, which are CSV files. Users need a predictable, visible place to save and load patch files, kept apart from the path configuration exports.

The paths class already exposes per-user visible folders derived from ProductPerUserVisibleDataDir. UserConfigImportExportDir holds exported path configurations as CSV, and UserOfflineConfigDir serves the offline configuration browser. Nothing covers input patches, so 133's patch file browser would either reuse the config export folder, where patch CSVs would mix with path configuration CSVs and confuse imports, or build its own path inline. I'll add a sibling property that combines ProductPerUserVisibleDataDir with a "PatchingImportExport" subfolder, following the existing pattern. That keeps all per-user locations in one place.

This property only computes a path. The browser probably needs to create the directory before listing or writing, so I still need to check how the other folders get created and call the same thing for this one. I also need to update the patch browser code in the other files. A test should confirm the property resolves under ProductPerUserVisibleDataDir and differs from UserConfigImportExportDir.